Several places work out the product-level settings folder, where App.config, User.config and similar files are kept so every version of the app shares them. They do this by cutting `Application.UserAppDataPath` at the last backslash and appending a backslash. This hard-codes the Windows separator. Where the platform uses a different separator, the folder is computed wrongly or the call fails outright. The folder lookup should follow the platform's own separator and still give the same folder on Windows. The module also has to build against the control types and the encryption class under their current names.

Each helper in this module that touches the shared configuration files builds the folder the same way. It takes `Application.UserAppDataPath`, which ends in a version folder, and cuts it with `Substring(0, LastIndexOf("\"))`. It then appends `"\"` and a file name. This covers the product-name migration (`sNewPath`, from which `sOldPath` is derived by `Replace`), the App.config load, the existence checks before reading or writing a config file, and the stream-read-then-save routine that rewrites a named file. If the path contains no backslash, `LastIndexOf` returns -1 and `Substring(0, -1)` throws. If it uses another separator, the cut lands in the wrong place and the appended backslash becomes part of a file name instead of starting a new path component. The result is that the shared files are either never found or written somewhere unexpected.

The fix is to look for `IO.Path.DirectorySeparatorChar` and append that same character in place of the literal backslash. On Windows the character is a backslash, so the computed strings match the current ones exactly. Existing users' files stay where they are, and the `Replace(NewProductName, OldProductName)` step in the migration still sees the same string. Searching for a `Char` also selects the ordinal `LastIndexOf` overload instead of the string overload, which does a culture-sensitive comparison. That is a small but real simplification.

I considered switching to `IO.Path.GetDirectoryName` plus `Path.Combine`, which `FormPositions` already half uses. But these callers concatenate the folder with a trailing separator and then add a file name. The migration code also manipulates the folder string itself. Keeping the substring-and-append shape means each call site changes only in which character it looks for. I don't have to re-check how each one handles a trailing separator. The comments that describe the cut should talk about a path separator rather than a backslash.

One edge case is unchanged. If `UserAppDataPath` contains no separator at all, the call still throws. That is the same behaviour as today on Windows and is not something this pass should paper over. The catch blocks around most of these calls still handle it. Paths that mix `/` and `\` are not normalised either, because only the primary separator is searched. I expect `UserAppDataPath` to come back in the platform's native form, but I'm inferring that.

The same pattern lives outside this module. The `frmConfigDBConnections` routines that check for, create, load and save App.config need the same treatment, and so does `SaveFormPosition` in `FormPositions`. Otherwise different parts of the app would disagree about where the shared files are. While I'm in this module, its references to the combo box, tree view and group box controls must use `NFLComboBox`, `NFLTreeView` and `NFLGroupBox`. That applies to `SetOldUIChildren` and to the `refreshList` parameter, to match the declarations in `Form1`. The module-level `gSYRITRAEncryption` instance must be declared against `SYRITRA.PritaRex`. The other callers of that object still need a look to confirm they use only members it exposes.

A test should check that on Windows every helper produces the same folder string as before, ending in a single separator with the version folder dropped. It should also check that the migration's old and new paths are computed identically. Where possible, a run with a forward-slash `UserAppDataPath` should show the product folder resolving correctly rather than throwing.